The per-clip behaviour in the jump-control mixer is held in a local named `_asset`, and the sibling switch mixer calls its local `condition`. Both names mislead: the value is the clip's behaviour, not an asset or a condition. The mixers should read consistently and plainly, with playback behaviour left exactly as it is.

In JumpControlMixerBehaviour's per-input loop, for each input with weight above zero, the code gets the JumpControlBehaviour from the ScriptPlayable and stores it in `_asset`. It then checks `type`, asks `jumpControl.GetCondition` with `condition.conditionKey`, looks up `markerClips[jumpTo]`, and sets the director's time. The variable is a PlayableBehaviour, not a clip asset, so `_asset` says the wrong thing. SwitchControlMixerBehaviour is worse: its local `condition` produces `condition.condition.conditionKey`. FinishJumpControlMixerBehaviour also uses `_asset`.

I'll rename the local to `behaviour` in all three mixers so they match each other and the type they hold. This is a pure rename: no condition, lookup or jump changes. The repeating jump and the KeyNotFoundException when `jumpTo` has no matching entry both stay as they are. No new test is needed beyond confirming the project compiles and existing timeline playback behaves the same. I'll check that no other local in these methods is already named `behaviour`, so nothing is shadowed.